Several test classes each keep their own copy of a helper that turns a resource name into its caption text, and some classes borrow another class's copy. The copies disagree on what happens with an unknown name. The tests should share one consistent lookup.

SR23Tests has a private Caption that looks up a non-public static property on priroza.Properties.Resources. If no such property exists, it returns the name unchanged. FP33Tests, FP23Tests and SR80Tests each carry a copy that calls GetValue directly, so an unknown name fails with a null-reference error instead. SR90Tests, FP93Tests, SRS10ATests and MRM57Tests reach into SR80Tests for its Caption and Field helpers. Rig already has Field and SetField, so it is the natural shared home.

I am putting Caption on Rig and using SR23's tolerant version. That version lets a test data row pass a literal caption that is not a resource. All callers then switch to Rig.Caption. SR80's Field get and set overloads go away in favour of Rig.Field and Rig.SetField. In SR23 the private Caption goes away and the assertion changes only to call Rig.Caption: it still matches by prefix with StartsWith. The button-count and caption assertions should behave exactly as before.